When a page with the contact input or contact output name grids is shown, the settings are marked as being edited even though the user has changed nothing, at least under Mono. Showing any screen should leave the configuration unmodified. Only real user edits should flag it.

The handlers for exGridCin and exGridCout fill a cell's text from the configuration. For exGridCin the name comes from CurrentDatas.SM.Config.get_CIN(no), and for exGridCout from CurrentDatas.SM.Config[no], with the row index as the number. The value is then put into an ExGridExTextBoxCell. That assignment probably feeds back into the value-changed path that writes the name into the model and sets the editing state. The test comment points to Mono's CellLeave firing when a page is first shown. So a plain refresh counts as a user edit.

The form already has the m_bNoUpdate guard, which presumably suppresses writing back to the model. I want to set it just around cell.Value = name and clear it right after, rather than change the event wiring or add a new flag. I should check that the update handlers really honour m_bNoUpdate. The test should clear SM, show every SX2000Win through ShowWin, and assert that CurrentDatas.SM.Editing stays false for each one.